In this AC indicator's source, two statements in the class are not indented like their neighbours: the fallingColor field declaration and the zero-line LevelLine call in the initialisation block. They sit at column zero. They should line up with the surrounding code so the file reads cleanly and is consistent to review.

This file declares growingColor, fallingColor and the ao DataSeries as private fields. Its initialisation block adds the "AC" OutputDescriptor and a red LevelLine at 0 named "ZeroLine". Both the fallingColor declaration and the this.Add(new LevelLine(...)) call start at column zero, while every line around them uses the file's mixed tab-and-space indentation. Nothing about their behaviour is wrong. The problem is only layout, and it makes the field list and the plot setup harder to scan.

I will re-indent just those two lines so they match the neighbour above each one, keeping the same whitespace characters. I will not touch the rest of the file's indentation, because that would bury the intent in noise. The statements themselves stay the same: same colour, pen width, level and name. So there is no behaviour to test beyond the project still compiling. Other indicators in the project had the same kind of column-zero Add call and have already been given the same treatment.